The test suites for the game (GameplayTests, and likewise AdsTests and MenuTests) label their sections and class summaries with job numbers, such as "Job 11: gameplay HUD" or "Jobs 11-13 and 16-20". Those numbers refer to a work breakdown that means nothing to someone reading the tests now. The number alone tells a reader nothing about what a section covers, and in places it is the only label. The wanted outcome is that every section comment and class summary describes its subject in plain words, so the tests can be read on their own terms.

In GameplayTests the class summary reads "Jobs 11-13 and 16-20" before naming the scenes, HUD, triggers, paths and menu visuals. Each group of facts and theories is headed by a comment like "Job 12: level loading" or "Job 19: path movement and input". The descriptive half of each heading is already there. The job number only ties the test to an outside numbering the reader cannot see, and the gaps (14 and 15 are in MenuTests, 1 to 8 in AdsTests) make GameplayTests look incomplete on its own.

The fix is to drop the numbers and keep the subject. Each heading becomes its own description, capitalised: "Gameplay HUD", "Level loading", "Versus mode", "Sound", "Passenger pickup", "Triggers and checkpoints", "Path movement and input", and "Menu camera, animation and loading visuals". The summary keeps its list of subjects without the job range. I could instead move the numbers into trait attributes or test names so they remain traceable. That would keep the meaningless reference alive, though, and would change how tests are discovered or filtered, which goes beyond tidying comments.

The same wording has to change in the sibling files so the suites stay consistent. In AdsTests the headings are bare "// Job 1" through "// Job 8" with no description, so there I have to write a subject for each from what its tests check: splash and title links, banners, medium rectangle, interstitial chains, rewarded video, native ads, cross-promotion icon, and store. Its summary also mentions "the rules of issue 3", which goes the same way and becomes "the rules they rest on". In MenuTests the job-numbered headings for the title menu, main menu, gun shop and weapon shop lose their numbers, and the summary names those menus and shops directly.

Nothing executable changes. Test method names, attributes, inline data and assertions stay exactly as they are, so there is no new behaviour to test. The check is simply that the suites still build and every test still passes as before. A text search for "Job" and "issue" in the test files should probably come back empty afterwards.